The UI test helper that drives the program's windows like a user can only run a start action and react to open forms. It has no easy way to reach the main topic window and exercise it. We want tests for the main window: category buttons, back and forward, the history menu, topic links, the records folder, sorting, the time range and deleting records. To write them, tests need to seed a person's records before startup, get past the licence and registration prompts, and run a script against the main window. A failure inside that script must show up as a test failure. Tests must not run in parallel, because they share process state.

Today UserDriver has FreshHome, FindControl and a Run helper. Run takes a start action and a per-tick step over the open forms, and the step returns true when the script is done. Each new test would have to repeat the same startup dance: click "agreeButton" on the licence form and "laterButton" on the registration form, then wait for BWTopicWindowController. I'll put that into one WithMainWindow(Action<BWTopicWindowController>) helper. It runs the script once on the first main window it sees, then returns true so Run closes everything.

Exceptions thrown inside the tick callback are risky. They could be swallowed by the message loop, or leave forms open. So I catch the exception, finish the step normally, and rethrow it wrapped as "script failed" after Run returns. I also assert that the window actually showed, so a startup that never reaches it fails clearly and does not pass vacuously.

The tests need to reach private controls such as "_webView", "conditionsButton2" and "medicationsButton". They also call private handlers like BWTopicWindowController_KeyDown, and bw_Select or ProcessDialogKey on the grid. I'll add small reflection helpers, Field<T> and Call, that look up instance members, public or not. Making all those members public just for tests would be worse.

Seeding data means writing "Main Database.xml" under XDG_CONFIG_HOME/Oblarel, wrapped in a store root element. This probably matches where BWGlobals.DataFolder resolves after FreshHome, but I should check that FreshHome sets XDG_CONFIG_HOME. A Settle helper pumps Application.DoEvents a few times, so paint and layout messages get handled before tests measure things.

TStore keeps a static cache of loaded stores, and there is shared Program state. So parallel xunit runs would trample each other. I'll disable parallelization at the assembly level here, with CollectionBehavior, which means adding a using for Xunit. The delete test should pin down that records persist across a TStore.Reset and a second window. The other tests should pin down that script exceptions fail the test and that the main window actually shows.